Sales and bills each build their discount lines with an identical copy of the same logic: account, job, amount, foreign amount and tax, all scaled by the discount ratio with the sign flipped. A future fix to one copy could miss the other. Both should share one definition so they cannot drift apart.

In the sale discount loop, each discount line gets `AccountId` set to the discount account and `JobId` copied from the source line. The amount is set to the negated source amount times `ratioDiscount`, rounded to 2 places. When `originalSale.IsForeignSale` is true, the foreign amount is handled the same way. The tax transaction comes from `PurchaseEventTaxTransactions.Scale` with `-ratioDiscount`. The purchase-side loop does exactly the same, keyed on `originalPurchase.IsForeignPurchase`.

I am moving this into one internal static helper in the same namespace. It takes the two lines as `IFinancialLineBase`, the account id, the ratio and an `isForeign` flag, so each caller only passes its own foreign check. `Description` stays at the call site. Behaviour must not change: same rounding, same sign, foreign amount untouched when the event is not foreign, and a null tax transaction passed through the `as` cast as before. A test should pin these values for a foreign line and a domestic line on both the sale and purchase paths.